On this attendance page, postback requests go straight into the list logic. They never confirm that someone is signed in or holds 考勤 (attendance) management permission. An expired session or an unauthorised manager should be handled the same way on postback as on first load: sent to the sign-in page, or told they lack permission.

In the else branch, which is probably the postback path, the page reads tbNum, tbStaff and ddlDepartment and calls mg.cu() without first loading mg from Session["mg"]. The first-load branch probably does the session and permission work. On postback, mg can therefore be unset, and a user without attendance rights could still drive the query. I want the same gate at the top of this branch. If Session["mg"] is null, redirect to /default.aspx; Response.Redirect with one argument ends the response. Otherwise cast it to GARTATRO.Model.mg and call lsPBLL.selectPermission_staff(mg.mgid, "考勤").

Either an error (strException not null) or an empty first table counts as no permission. In that case the page writes the alert and calls Response.End. A sibling attendance page needs the same check using its own types, Mg and GetDepartment. Tests should cover a postback with no session, one with no permission rows, and one where the permission call fails.